In FILE mode the Smartpost hub details cannot be read. getAllHubDetails() only throws "unimplemented", so looking up a hub by id fails. The hub table in shared/smartpost_master_hub.txt should be loaded and returned keyed by hub id, so that Smartpost rating works from files.

SmartpostHubDetailRepository's lookup by hub id calls getAllHubDetails() and takes the entry for the id's string value. Right now getAllHubDetails() throws RatingException 999, so every lookup fails. Its sibling repositories have the same stub, and the readers for all of them are being collected in one shared file of partial classes. There each reader parses '~'-separated rows through FileDataHelper.readRows, and the field order is written down at the reader. So I want to keep this class to its lookup and filename handling. I make it partial, remove the stub, and let the hub reader go with the other readers rather than putting parsing code in this file.

The reader has to key the table by the string that getHubDetail looks up, which is StringImpl.valueOf(hubId). If the keys don't match, every lookup quietly returns null. A test should load a small hub file and check that a known id returns its HubDetail and an unknown id returns null.